The cross-section set lookup sits on the DataEdit entry class, but it is really the cross-section input form's concern, and other parts use it too. It should live with the cross-section input code, and every caller should keep finding or creating the same XSections set.

Today this file calls DataEdit.GetXSectionsID in two places. In GetComposedPoints it passes create false and returns an empty list when the ID is 0. When it adds a form-control target it uses the default, which creates the set if none exists. The helper picks the selected road's cross-section set, or the job-level one when there is no road. That logic belongs beside XSectionInputForm, which is its main user. So I am moving it there as an internal static method. DataEdit then loses the method and its Tables using.

This file only needs its two call sites pointed at XSectionInputForm.GetXSectionsID, with the same arguments, so behaviour stays the same. I still need to check for any other callers of the old DataEdit name. Tests should confirm that composed points still come back empty when no set exists. They should also confirm that adding a target still creates the set and links to it.